The v2 Optima export's collection classes (Kontrahenci, RejestryZakupuVat, DefinicjeDokumentow, WalutyLista, FormyPlatnosci, Platnosci, DokumentyInneRozchod) duplicate the v3 collections. Their v2 definitions just wrap v3 nodes. Only the two sets whose v2 nodes differ should stay defined for v2. The other seven should come from v3, so the two versions cannot drift apart.

In the v2 kolekcje file, nine ListEksportCSV subclasses exist. Seven of them already wrap v3 node types through using aliases, yet they are declared again as separate v2 classes. Only RejestrySprzedazyVat and RaportyKb use v2 nodes. I am deleting those seven duplicates from v2 and keeping the two that really differ. The class name still gives the CSV file name, and the v3 classes should carry the same names, so the output files probably stay the same. I should confirm that the v3 classes match those names.

This file uses the collections. Once the v2 declarations are gone, the names Kontrahenci, RejestryZakupuVat, DefinicjeDokumentow, WalutyLista, FormyPlatnosci, Platnosci and DokumentyInneRozchod must resolve to the v3 kolekcje types. I am using per-type aliases rather than a namespace-wide using, because a namespace-wide using could clash with the v2 RejestrySprzedazyVat and RaportyKb. This matches the file's existing alias style for the wezly nodes. Other files that name the v2 kolekcje types still need checking. A test should confirm that a v2 export still writes all nine CSV files with the same names and columns.